The spectrum analyzer library in the RALNOZA.TILib.SpectrumAnalyzer namespace does not compile. Several enums and structs are declared twice in that namespace: ConnectionConfiguration, AveragingMode, TriggerSource, CodeDomainPowerParams, CodeDomainPowerResults, ChannelPowerResults, SA_IQ_CAPTURE_TRIGGER_MODE, the GSM band and device enums, and the GSM power and ORFS structures. The build fails on the duplicate definitions. I want a single definition of each type to be active so the project builds again. The copies that ISpectrumAnalyzer.cs, ISpectrumAnalyzerTypes.cs and SAACPStructures.cs already provide should be kept, so code that depends on them keeps working.

This file declares ConnectionConfiguration, AveragingMode, TriggerSource, CodeDomainPowerParams and CodeDomainPowerResults directly in the RALNOZA.TILib.SpectrumAnalyzer namespace. The same names are also declared in ISpectrumAnalyzer.cs or ISpectrumAnalyzerTypes.cs, so the compiler reports duplicate type definitions. The same problem appears in sibling files: ChannelPowerResults, SA_IQ_CAPTURE_TRIGGER_MODE, SA_GSM_BAND_TYPE and SA_GSM_DEVICE_TYPE duplicate copies in those two files, and GSMTransmitPwrConfig, GSMORFSConfig and SAGSMORFSResult duplicate copies in SAACPStructures.cs. Those sibling files need the same treatment. The fix has to cover every clash at once, or the build will still fail.

I plan to keep the copies in the shared type files as the authoritative ones and wrap each duplicate here in #if false, with a comment naming where the live copy is. I prefer this to deleting the duplicates because the two versions may not match. The enum member values or struct fields could differ. For example, the AveragingMode here ends at SCALAR = 3, while another file nearby has a SCALAR = 5 in some enum. Keeping the text disabled but readable lets someone compare the two later. I am not renaming anything, because callers use these names.

Types that are not duplicated stay active, including CDPSpreadCodeLengthType, CDPCodeOffsetType, MaskDetection, PulseRangeLocationType and ORFSMode. I still need to check that the kept CodeDomainPowerParams uses field types that exist, such as CDPCodeOffsetType and TriggerSource. I also need to check that any callers that relied on the disabled versions' members, like the ConnectionConfiguration values, still compile against the kept definitions. The main test is a clean build with no duplicate-type errors. After that, I should spot-check that the enum values callers depend on keep their numbers in the kept definitions.